The form that fills a new payment from a base document still compares the base document's POType against the old DocTypes.TDOC_* codes. These are TDOC_ERCC, TDOC_ReceivableInvoice, TDOC_RETAILINVOICE, TDOC_PayableInvoice, TDOC_PAYORDER and TDOC_CSHREX. The rest of the project is moving to DocumentTypeSE as the single source of document type identifiers. Until this form uses the same identifiers, prefilling can drift from them. The AMD credit conversion, the payment purpose text, the payer, cash desk and partner contract would then be filled wrongly or skipped. The prefill should behave exactly as it does today for every base document type.

Right now the prefill logic branches on BaseDocument.POType in three places, all using DocTypes constants. The first is the MTBill block, which is always received in AMD and converts SummaCredit × Rate / Base rounded to 2 places, or takes the credit sum unchanged when Base is zero. The second is the switch that builds _payBase from a resource name, " N ", the trimmed DocNum, DateShort and DocDate.FormatDDMMYY(). The third is the if/else chain that fills _payerName and _comment from a PayOrder, the cash desk, appendix and op type from a CashOut, and the partner contract from an InvoiceForPay.

The need is consistency of identifiers. The other parts of the solution are switching to DocumentTypeSE, and this form is one of the remaining consumers of DocTypes. The mapping I intend is TDOC_ERCC to MTBillConst and TDOC_ReceivableInvoice to MTInvoiceConst. TDOC_RETAILINVOICE goes to MTSaleRetailConst, TDOC_PayableInvoice to InvoiceForPayConst, TDOC_PAYORDER to PayOrdConst, and TDOC_CSHREX to CashOutConst. The casts in each branch (MTBill, PayOrder, CashOut, InvoiceForPay) and the resource strings already line up with these names. That is a good check that the mapping is right.

I use the *Const members rather than some richer DocumentTypeSE instance or its .Value. The reason is that C# case labels must be compile-time constants, and the switch on POType needs that. Using the same constants in the if/else comparisons keeps the file uniform. The code already uses the SE style elsewhere, such as CashInOpTypesSE.FromPartner.Value for _opType, so the pattern fits. I leave the branching structure alone, because this is a rename of identifiers and not a change of behaviour.

The edge case that matters is value equality. Each new constant must hold exactly the same value and type as the DocTypes member it replaces, or a document type will quietly fall through to no branch. The switch and the if/else chain have no error path for that, so nothing would signal it. I still need to check the DocumentTypeSE definitions against DocTypes, especially the ERCC/MTBill and CSHREX/CashOut pairs, where the names differ most. Other files that still reference these DocTypes members need the same change. DocTypes should only go away once nothing uses it.

A test should create each supported base document type and check the prefill for each. For MTBill it should check that the conversion yields 40000.00 for 100 × 400 / 1 and the raw credit sum when Base is zero. For the two invoice types, the retail invoice and MTBill, it should check the _payBase text. For PayOrder it should check that the receiver name and payment aim land in _payerName and _comment. For CashOut it should check that the cash desk is set, and for InvoiceForPay that the partner code is set. Each result should match what the form produces today.